In the schedule edit view, removing the playlist link that is currently selected leaves the selection pointing at a link that no longer exists, so the panel shows stale data. The selection should move to a remaining link, or clear if none remain. Separately, a warning log in the relation change handling should not crash when no schedule model is loaded.

After a playlist link is removed, the code picks a new SelectedSchedule2Playlist only when the selection is null. If the removed link was the selected one, the selection is not null, so it keeps referring to an entry that is gone from ScheduleModel.RelationList. I'll widen that condition so the selection is also replaced when SelectedSchedule2Playlist.PlaylistUuid equals the playListUuid being removed. I'd rather do this than clear the selection unconditionally, because removing some other link should leave the user's current choice alone. FirstOrDefault still covers the empty list by giving null. A test should remove the selected link and check that the selection moves to the first remaining relation, or becomes null when none remain, and that removing an unselected link changes nothing.

In the relation-change path, the "device not ready" warning concatenates _scheduleModel.Uuid. That throws if the model is null, even though the branch only means to log and return. Using _scheduleModel?.Uuid lets the warning run and the early return happen. The null case probably only comes up during setup or teardown, but a log line should not throw.